Cloning a VM from a template with a non-persistent OS customization spec does not work properly. Non-persistent specs exist only in the client session, yet the clone path seems to treat them like server-side specs and look them up by name. The customization is then probably missing or the clone fails. Cloning with a non-persistent spec should apply the spec held in the session: the guest should come up with the hostname taken from the VM name. A spec whose NIC mappings do not fit the template should fail with a clear "mapping count" error, just as a persistent spec would.

When the service resolves the customization to send with a clone, it fetches the spec from the server by name with `VmGuestService.GetCustomizationSpecItem(spec.Name)` whenever the name is non-empty. It never checks what kind of spec it holds. A persistent spec is stored on vCenter, so this is right for it. A non-persistent spec lives only in the client session, so a server lookup by its name either finds nothing or, worse, finds an unrelated server spec that shares the name. The settings the user actually built on the session object would then be ignored.

The narrowest fix is to make that lookup depend on the spec type. I will only go to the server when `spec.Type` is `OSCustomizationSpecType.Persistent`. A non-persistent spec then falls through and is probably turned into a customization from its in-memory contents further down. I still need to confirm that the fall-through path really builds the customization from the local object, including its NIC mappings. I considered always using the local object, even for persistent specs. I am not doing that, because a persistent spec on the server is the source of truth and the local copy may be stale.

Two edge cases matter. First, a non-persistent spec with no NIC mappings should clone cleanly. Second, once a static-IP mapping is added, the mappings may no longer match the template's adapters. That case has to produce an error that mentions the mapping count, the same failure a server-side spec would give. It must not be silently dropped or passed through half-applied. I should check that the local conversion path runs that validation; it may also need work elsewhere.

For the test, I will extend the existing loop over 'NonPersistent' and 'Persistent' only in the non-persistent branch. Before any NIC mapping is added, I get 'template-rhel7', clone 'clone-01' into 'ResourcePool-resgroup-9' with the spec, and read the guest's `HostName`. With the 'Vm' naming option it should equal 'clone-01', which proves the session spec was applied. After the static-IP mapping is added, and before the spec is removed, a second clone 'clone-02' is wrapped in `Failure`, and the result should contain "mapping count". The existing assertions on listing, removal and removing again stay as they are, so the persistent path is still covered.